The depository export methods on expodem do not agree on the types they take for their helper-library arguments. utiexport, like its sibling exporters, types loAldeRia as AldeRia.ldclasslibrary even though it is the same kind of helper as loLdcommon. The export routines should all accept the common Ldcommon library object for both parameters, so callers can pass one consistent type.

Today utiexport takes loLdcommon as Ldcommon.ldclasslibrary but loAldeRia as AldeRia.ldclasslibrary. The other exporters on expodem (ifcicdslexport, iciciexport, boiexport, mangalexport, cenexport, CdslUnPledgeExport) have the same split, and cenexport even uses Velmera.branomex and AldeRia.branomex. expodem is also being made a partial class, and the using directives for initconnect and AldeRia are being dropped. Dropping that using directive does not by itself stop the fully qualified AldeRia type from resolving, but loAldeRia in utiexport should become Ldcommon.ldclasslibrary like its siblings. I am keeping the parameter name and its position so that call sites passing arguments by position still line up.

The body of utiexport probably calls members on loAldeRia, so I still need to check that Ldcommon.ldclasslibrary exposes each of them with compatible signatures. Every caller of utiexport also needs a look, to make sure it now passes an Ldcommon instance. A test should confirm that the project builds without AldeRia and that utiexport still returns its DataSet, or null with gcErrormessage set, given an Ldcommon object for both arguments.